In Misc › Check and consolidate Codes, a date-type UDF such as a project "Due" field lists only one of its dates. If two projects have different due dates, only the first date appears, so the others cannot be checked or consolidated. The values list keeps one copy of each distinct value, but rows whose text and number are both empty are wrongly treated as duplicates even when their dates differ. Every distinct date should appear as its own value, while real duplicates are still collapsed. This applies to all three places where UDF values are read.

For each UDF row, the reader builds `udfIds` as "^^text^^number", using empty strings for database nulls. It then searches `codeValues` for an entry that starts with the same type id (`sdr.GetInt32(1)` plus "^^") and ends with that suffix. If a match exists, the row counts as already cached and is skipped. The date in column 3 never enters this comparison. A date UDF usually has null text and null number, so every row of a given type gives the suffix "^^^^". After the first row, each later date matches the cached entry and is dropped. That explains why only one due date shows.

The fix is to put the date into the comparison key. I'll build a `key` of "^^" plus `sdr.GetValue(3)` plus the existing `udfIds` string, and match `EndsWith(key)` against it. This assumes the cached entries hold the date just before the text and number. The comment speaks only of keeping one copy per type, text and number, so I still need to confirm how `sb` assembles an entry earlier on. I'm keeping `udfIds` as it is because `sb.Append(udfIds.ToString())` still appends only text and number, and the date should not be written twice. Widening the key is the smallest change. Restructuring the cache into a dictionary would also work, but it would touch far more code across the three copies.

Edge cases: for text and number UDFs the date is null. Concatenating `DBNull.Value` gives an empty string, so their key becomes "^^^^text^^number". That should still match entries whose date segment is empty, so their deduplication should stay unchanged. The date's string form comes from `ToString`, which depends on culture. It has to match however the cached entry formatted the same value, and I'll check that it uses the same column value. The longer key also lowers the chance of false suffix matches.

The same lookup appears in three readers, and all three must change together so the behaviour stays consistent. The test should insert a date UDF on two projects with different dates. It then opens the consolidate form without merging and reads `lstValues`. It should assert that both 2024 dates appear, on sqlite, mssql and Oracle.